The start screen resets the four game modes (double amount, double HP, blind, one blood) in two places with identical, hand-copied assignments. One path is choosing a different stage and the other is entering endless. Keep exactly the same behaviour, but have a single reset so the two paths cannot drift apart when a mode is added.

In Start_UI_Root, the stage-select handler clears Is_Double_Amount, Is_Double_Hp, Is_Blind and Is_One_Blood only when Game_Manager.Stage_Index differs from the chosen id. The endless handler clears the same four flags unconditionally, after setting Is_Endless and Is_Tutorial, and then calls character_select(). The lists match today. Adding a fifth mode would mean remembering both spots, and missing one would leak a mode into the next run.

I'll move the four assignments into one private Clear_Modes method and call it from both places. The stage path keeps its id-change condition, so reselecting the same stage still keeps the player's modes. Endless still clears before character_select(), so the order there is unchanged. Tests should pin that switching stages or entering endless clears every mode flag, and that picking the same stage keeps them. Separately, the test helpers each carry their own copy of the nearest-mosquito tap, which I'm folding into Boot.Tap_Nearest.